When the player walks from one door into another that overlaps it and then leaves the first, pressing E does nothing. Leaving the old door clears the door the player is now standing in. The player should still be able to teleport from the door they are in.

Today `CharacterTeleport.OnTriggerExit` reacts to any collider tagged "Position Checker Tag". It sets `canTeleport` to false and `currentDoor` to null without checking which door was left. With overlapping doors, entering the second probably makes it `currentDoor`. Leaving the first then wipes that state, so E is ignored. The fix is to clear only when the exited collider's object is `currentDoor`. I prefer this to counting overlapping doors, because the script tracks only one current door anyway.

In the overview test, I extend the existing door scenario. After letting the previous teleport settle, I move the second door to (4, 0.5). I step the player from 3.5 to 4.3, so it enters the second door and then leaves the first, with a couple of physics steps after each move. Then I press E. The test should pin down that the player arrives at the first door's position plus (0.08, 0.05, 0), the same landing point the earlier check in this test expects.